When a value grid (element, init or monitor values) or a Modbus / SDO Modbus table has focus, Delete, the context-menu Delete and Remove do not remove the selected rows. Cut, copy, paste, rename and expand also look available there, but nothing handles them. Delete and Remove should remove the selected rows in those views. Commands that do nothing there should appear disabled, so the UI stops offering actions that silently fail.

Right now CanExecute groups Cut, Copy, Paste, CtxMenu_Rename, Delete, CtxMenu_Delete and Expand together. It reports them executable whenever GetFocusView() is anything other than None. Remove is not in that group. Only the tree has code for these commands, and it handles them earlier in the method. In Execute, if the focused view cannot run the command, nothing reaches the grids' own row-removal commands. So a focused grid shows Delete as enabled, and pressing it does nothing.

My fix is to reuse MainWindow.DetermineTargetCommand, which already turns generic commands into view-specific ones such as ItemRemove → ValElemItemRemove. I will add Remove, Delete and CtxMenu_Delete to its ValElem, ValInit and ValMoni cases, plus a new Modbus/SDOModbus case that maps them to ModbusItemRemove. Then CanExecute for the three delete variants can ask whether the mapped command can run, and Execute can forward them when the view itself cannot take them. That is better than adding per-view branches here. Unmapped focus targets get None back, which probably reports false, and I still need to confirm that. The mapped commands are never Delete or Remove themselves, so the call cannot recurse. Cut, copy, paste, rename and expand drop out of the focus check entirely.

Tests should check:
- Delete and Remove remove the selected rows in each grid and in both Modbus tables.
- Delete stays disabled in views with no mapping.
- Cut is disabled while a grid has focus.
- Tree delete behaves as before.